The new on-foot walking controller reads each character's run speed, jump speed, acceleration, rotation speed and whether it can climb. The walking stats class has none of these names. The character settings also write run and jump speed, acceleration and rotation under underscore-prefixed names that the stats class lacks. Characters need to get these values so walking, jumping and climbing work.

Right now WalkingStatsSerializable keeps its speeds under its own names: MoovementSpeed, JumpSpeed, climbUpSpeed, climbDownSpeed and ladderOffsetDist. The walking controller asks for RUN_SPEED, JUMP_SPEED, ACCELERATION and ROTATE_SPEED through walkingStats.data, so it finds nothing there. Canclimb probably has the same problem. Renaming the existing fields would break whatever still uses MoovementSpeed and JumpSpeed. So I'll leave those fields as the single stored values. I'll add write-only setters _RUN_SPEED and _JUMP_SPEED that forward into them, and read-only RUN_SPEED and JUMP_SPEED that return them.

Acceleration and rotation speed have nowhere to live yet, so they get plain public fields with getter aliases. The controller treats zero in either as "snap instantly", so an unset value still works. canClimb comes from climbUpSpeed > 0, which means a zero climb speed turns climbing off. Properties won't be serialized the way fields are. I still need to check whether the settings loader assigns through properties. A test should set _RUN_SPEED and then read RUN_SPEED and MoovementSpeed back. It should also check canClimb at a climb speed of zero and at a positive one.